The exception approval (abnormal-approval) operator page takes the acting user's ID straight from a UserID query-string value. It should instead act as whoever is logged in, identified through the page's GUID session, like the handler that deletes the flow's steps already does. Otherwise the page can act under someone else's identity.

The page load currently reads exceMode, sourceID and GNID from the query string, then sets userId from Request.QueryString["UserID"]. Whatever a caller puts in the URL becomes the operating user. The page's siblings, such as the ExpSPHQHandler request that deletes exception steps, already carry a GUID tied to the login session. So the right source for the user is the session behind that GUID, not a separate parameter. I will build an EMLoaderGUID, give it the GUID from the query string, call LoadGUID, and take EMSessionBaseInfo.CurrentUserID. That needs a using for MinoLix.OperateGUID.

I am not keeping UserID as a fallback. A fallback would leave the identity as open to the caller as it is now. Links that open this page probably need to pass GUID instead of UserID, and I still need to check them. I also still need to look at how LoadGUID behaves when the GUID is missing or stale. The test data should cover opening the page with exceMode, sourceID, GNID and GUID, and no UserID, so the user comes from the GUID session.